The test project keeps rewriting the same small routine for running a raw SQL statement against the test database. Each copy opens a CDAL, calls ExecNonQuery and closes the connection in a finally block. Helper classes and individual test fixtures each carry their own version. One test runs an INSERT through Db.Count, a helper meant for counting, because no general statement runner was close at hand. I want a single shared way to execute arbitrary SQL in tests, so setup code reads the same everywhere and nobody has to copy the connection handling again.

Right now the Assets helper class has a public static Exec that wraps CDAL.ExecNonQuery with a try/finally around CloseConn. DevicePartTwoTests has a private copy of the same method. Two other helpers, the Asset method and the Rooms method, inline the same pattern with an explicit CDAL. Elsewhere a GetPID test seeds ReqMain by passing an INSERT to Db.Count. That is misleading, and it probably only works because of how Count runs its query. Db already has Clear and Count and is the class every test uses for database housekeeping, so it is the natural home for this.

I'll add Exec to Db with the same behaviour as the existing copies: create a CDAL, run ExecNonQuery, and always call CloseConn in finally. I won't keep Assets.Exec as a forwarding alias. Keeping both names would leave two ways to do one thing, and the call sites are few. In this file there are three: the DVR port insert into DevPortInfo, the D2 port insert, and the loop that fills the Dict tables with A1 and A2 rows. Each becomes Db.Exec. The private Exec in DevicePartTwoTests goes away, and its calls get the Db prefix. Rooms keeps its Db.Clear and loops over Db.Exec per pair. This opens one connection per insert rather than one for the whole loop, which is fine for a few rows. The ReqMain seed switches to Db.Exec so the intent is clear.

The SQL strings themselves stay as they are, so the tests should behave exactly as before. After removing the old Exec, I need to check that nothing else in the project still references Assets.Exec or the deleted private method. The build will catch that. The existing tests are the check. In particular, the GetPID test still expects 12346 after the seed, and the DevicePorts test still loads its DVR and cameras correctly.